The processor can't yet answer several document questions the screens and exports need. It has no way to say who a document goes back to, what a document label prints, what the search side bar shows, or what the homeland security export contains for a set of documents. Each should come from the processor's own database. The return-to customer should be found by the selection name, falling back to the typed return address. Protected documents must hide notes and extended fields from users without permission. The export needs one row per legal, or one row when there are none.

The processor is a partial class that already opens its own data context through `_NewDataContext`, which treats a blank connection string as the default database. Its existing functions follow one pattern: filter an entity set, call `ToList`, take `FirstOrDefault`, then map into an info or DTO object. Four document lookups have no home on it yet: the return-to customer, the label fields, the search side bar information and the homeland security export rows. I am writing each one the same way, against the same context, so they read from the database the processor is pointed at.

For the return-to customer, I look up the document first. If it is missing, I return an empty `CustomerInfo` rather than Nothing, so callers can bind it without a null check. The selection name on the document is the key into the customer table. When it is blank, or no customer carries it, I fall back to the return-to name and address typed on the document. I keep the selection name in that fallback so the caller can still see what was typed.

The label fields gather several pieces. The core comes from the document itself. Book, page, volume, instrument name and code come from the primary document instrument. The book type name comes from that instrument's book type, and department name and code come from the department. The receipt gives customer and return-to details, the first collateral gives year, make and VIN, and the MyDec declaration gives the declaration id and paper stamp number. Every join after the document is optional. A document without a primary instrument, receipt or collateral still produces a label with those fields left empty. Only a missing document returns Nothing. I copy the book type id into a local before querying, so the lambda does not close over the anonymous result.

The side bar needs more care. Document details come from the primary instrument. The protection check, though, asks whether any instrument on the document is protected, not just the primary one. Related documents come from the related document DAL and extended fields from the document DAL; both are probably already wired as lazies on the class, which I still need to confirm. When the document is protected and the user may not view protected fields, I clear the notes and never load the extended fields. That is better than loading them and blanking them afterwards. I do the DAL calls after the context is disposed so I am not holding two connections.

For the export, I read the county number once from options, then walk each id, copying it into a local first so the lambdas capture a stable value. Ids with no document are skipped. Grantors are parties of type 1 and grantees are type 2, joined with commas in sort order. The parcel is the first assessor number by sort. A small row factory fills the shared columns. A document with no legals gets one row, and otherwise each legal gets its own row carrying city, subdivision, lot, block, section, township, range, legal text and the custom fields, with a null sort order becoming 0.

Callers that previously got this data elsewhere will need to be pointed here; that still needs a look. Tests should cover several cases:
- the return-to customer for a matched selection name, a blank one and an unmatched one
- a label for a document with no primary instrument or receipt
- the side bar for a protected non-primary instrument with and without permission, checking that notes are empty and extended fields are absent
- the export producing one row when there are no legals and N rows for N legals, with the grantor and grantee strings split correctly by party type